Change tracking in our data context depends too much on the order in which callers do things. An entity whose children are attached before the parent is added to the context may lose those children. A one-to-one detail assigned through a navigation property after the parent is added may never be saved. Removing a tracked entity and then adding it back may delete it or insert it twice. Callers build object graphs in whatever order suits them, so all of these should persist the same way as the order the context handles today.

The round-trip test in My.Tests currently builds its changes in one convenient order. It adds Cid to context.Employees first and then adds an appraisal to cid.EmployeeAppraisals. It attaches Cid's detail through context.EmployeeDetails with Employee set explicitly. It never removes and re-adds an entity. That order probably matches how the context discovers related objects, and the other sequences probably go through a different path that I still need to check in the context's Add, Remove and navigation handling. I plan to fix the tracking itself so the outcome no longer depends on call order, instead of requiring callers to follow one sequence.

The test should cover three cases. First, Cid gets his appraisal before he is added, so the context has to walk the existing EmployeeAppraisals when Add is called and insert appraisal 13 with the right employee key. Second, a new employee Dan is added, and only after that is dan.EmployeeDetail set to a detail with a Nationality and no explicit key or back-reference. The context has to notice that assignment on an already-tracked entity, fill in EmployeeID 4 and insert the detail. Third, Ann, who is loaded and modified, is removed and then added back. That should cancel the pending delete and leave her as an ordinary modified entity, so her name change, her new appraisal 14 and her cleared Nationality are all still saved. She must not be deleted, and she must not be inserted again under a key that already exists.

The assertions should show that every employee is Unmodified after SubmitChanges, and that bob is still Detached. A fresh load should return Ann Lee, Cid and Dan in ID order. Ann should keep appraisals 10, 11 and 14, and her Nationality should be null. Cid's single appraisal should be 13 and his Gender "M". Dan's detail should read "Irish".